The BPM client classes do not agree on which service fault they watch for. This class, and several others, hand every pooled "BPMService" call an ExceptionHit on EldeRen, while others pass CYSqlFault, and some pass a bare CYSqlFault object rather than an exception-hit. So the same fault can be handled in one place and not in another. Every pooled BPM call should recognise the same fault type, CYSqlFault, in the same form. Workflow template, instance, task and task-template operations would then handle database-side faults as the other BPM calls do.

Every public method in this class is one call to ChannelPoolWrapper<IBPMService>.Using. Each passes the endpoint name "BPMService", the value 3, a lambda that calls the service, and a new ExceptionHit<EldeRen>. The comment at the top of GetWFTemplate says to keep these arguments identical across methods so that all calls share one pooled channel and one error handler. The templates, task templates, instances and tasks all follow that convention. The convention is sound, but the fault type in it is not the one we want.

The other BPM client classes show the problem. The form-template class and the budget-indicator class also use ExceptionHit<EldeRen>. The task-option and business-type class passes new CYSqlFault() directly as the last argument, with no ExceptionHit around it. Three shapes of error handler are spread across classes that all talk to the same service. The intended fault type is CYSqlFault. EldeRen is an unclear name, and I don't want to guess what it was meant to match. Whatever it matches, it is probably not the SQL fault the service raises, so those faults are likely not recognised by the handler in this class.

The fix is to replace the type argument with CYSqlFault in every Using call here, which gives new ExceptionHit<CYSqlFault>(). The GetWFTemplate comment also names the handler type, so I'll update it to match. I am not pulling the handler into a shared static field or a helper method, even though the repetition invites it. The existing comment asks for visibly identical arguments per call. A shared instance would also raise the question of whether an ExceptionHit holds per-call state, and I haven't checked that. I also considered passing an IExceptionHit[] holding both EldeRen and CYSqlFault, as the form-template class's array form would allow. That would keep the wrong type alive and hide the inconsistency rather than fix it.

Nothing else in these methods changes. The endpoint name, the 3, the lambdas and the wrapping of results stay the same. The notes in the comments still hold: UpdateWFTemplate reads the sequence inside the lambda, so a lazy query runs once per attempt. The OrginalWFInstance spelling on instance wrappers stays as it is. The boolean results are still returned exactly as the service gave them. Only the exception type that Using is told to hit differs, so success paths should behave identically.

The same edit has to land in the other BPM client classes. The form-template methods need CYSqlFault inside their IExceptionHit arrays, plus their comments. The budget-indicator calls need the new type argument. The task-option and business-type calls need the bare CYSqlFault wrapped as ExceptionHit<CYSqlFault>. That last change alters which Using overload those calls bind to, so it needs a compile check. Further classes probably use EldeRen too, and a project-wide search should find them. Once nothing references EldeRen, it is worth checking whether its type definition can go.

For testing, the main thing to pin down is that a fake IBPMService throwing a CYSqlFault-based fault, on at least one read and one write method, is caught by the ExceptionHit. It should then be handled the way Using handles hit exceptions, rather than escaping as an unhandled fault. A second case should confirm that on success each method still returns the wrapped list or the service boolean unchanged. A search-based check that no Using call in the BPM clients still mentions EldeRen would catch stragglers.